The core library no longer builds. The formula preset library still builds its presets with step kinds under old names that the formula step enum no longer defines. That blocks everything downstream, including the new unit tests. Every built-in preset should build and evaluate again, with the same parameters as before.

Separately, the domain transform modes should follow the same order as the formula step kinds: symmetry and fold-like operations first, then the others. Anything that lists, indexes or compares these modes by position will then group them the same way.

Right now `FormulaPresetLibrary` builds five presets from `FormulaStep` records. Presets 0, 2, 3 and the default branch each include a `FormulaStepKind.ScaleTranslate` step. Preset 1 uses `FormulaStepKind.Helix`. Neither name exists in `FormulaStepKind`. The enum defines `ScaleOffset`, `MandelbulbPower`, `DifsHelix` and the others, so this file fails to compile.

The first fix is to rename. The arguments passed to the `ScaleTranslate` steps are a vector offset in `A`, the scale in `X`, and extra weights in `Y`, `Z` and, except in preset 3, `W`. That is exactly what a scale-plus-offset step takes, so `ScaleOffset` is the direct replacement. The `Helix` step in preset 1 is less obvious. Its `X` is `MathF.Max(MathF.Abs(scale),2)` and its `Y` and `Z` are two rotation angles, which reads like a power with two angular terms. So `MandelbulbPower` is probably what was meant.

I could swap it for `DifsHelix` because the name is close, but that would be wrong. Preset 1 already ends with a `DifsHelix` step, and the DIFS kinds produce the final distance rather than transform the point mid-iteration. I will keep every numeric argument unchanged, so the presets keep their intended shape. Only the kind changes.

`FormulaStepKind` is also being reordered so the symmetry and fold kinds come first: AbsSymmetry, DotFold, BoxFold, SphereFold, then Rotate and ScaleOffset. I want `DomainTransformMode` to follow the same pattern. Its new order is AbsSymmetry, DotSymmetry, Bend, Mirror, ClipBox, Offset, Kaleidoscope.

Reordering either enum changes its underlying integer values. Anything that casts these enums to or from ints needs checking: switch tables indexed by position, UI dropdowns built from enum order, saved scenes that store the numeric value, or a shader that mirrors the values. This matters most for `DomainTransformNode`, which takes a mode in its constructor. Any place that maps a mode to an index probably has to be updated together with this change. I will search for integer casts and `Enum.GetValues` uses of both enums before settling the order. A renamed member breaks the build loudly, but a reordered member breaks silently at runtime, so that search is the riskier part.

The preset selector clamps `preset` to between 0 and `Names.Length-1`. Out-of-range requests fall to the ends, and any index past 3 lands in the default branch. So every valid index has to produce a buildable sequence, not only the ones a user usually picks.

A test should loop over every preset index from 0 to `Names.Length-1`, plus one value below and one above that range. Each built `FormulaSequenceNode` should evaluate to a finite distance at a few points. That pins down both the build fix and the clamping. A second test should assert that each `DomainTransformMode` value gives the expected result on a simple child such as a sphere, so a future reorder cannot silently change which transform a stored index selects. The new core test class, which already covers primitives, booleans and folds, is the natural place for these tests.